The XML doc comments in FieldOfViewHelpers are long and partly repeat what the method names already say. The file should keep only what a name cannot carry: that GetVisibleZones returns zones nearest first and leaves out the starting zone. The aim is leaner, easier-to-read code with no change in behaviour.

FieldOfViewHelpers carries a class-level summary on line-of-sight rules (straight along streets through open connections in four directions, one zone into a building, open neighbours of a building zone). It also has a summary on each of GetZonesWithVisibleCharacters, GetZoneWithVisibleCharacter and GetVisibleZones. Most of that text restates the method names. The class summary describes sight rules, which belong with the code that implements them inside GetVisibleZones, if anywhere. I am cutting the doc blocks. The one fact that cannot be read from a signature is the ordering contract, nearest first with the zone itself excluded, so I keep that as a short plain comment on GetVisibleZones.

The other two methods depend on that ordering. GetZonesWithVisibleCharacters filters GetVisibleZones through HasTargetCharacters, and GetZoneWithVisibleCharacter takes FirstOrDefault, so the nearest match depends on GetVisibleZones returning zones in order. No logic changes. One thing still needs a check: whether any generated API docs or the XML documentation build setting rely on these summaries.